Pages in the viewer behave wrongly under load and in a few ordinary cases. Concurrent renders can disturb each other's page-condition executable and tab numbering, so tab order goes wrong when several users load pages at once. An executable field runs only while its value is empty, so it never runs again after its inputs change. The table's own first-focusable choice also overrides the focus picked from a validation error. Each render should stay independent, executables should rerun when their inputs change, and an error field should keep focus.

Right now `lastPageConditionExecutable` and `HighestTabIndex` are plain statics. Render resets them, and RenderField reads the first and increments the second. Two requests rendering on different threads therefore share one value, and one render's reset can land in the middle of another's tab count. Marking both thread-static gives each render thread its own copy, and I keep the existing reset in Render. On the auto-property I have to target the backing field with `[field: ThreadStatic]`. Giving them real per-render state is the fuller fix, but it would mean threading that state through RenderField and whatever else reads `HighestTabIndex`, which is internal and probably used elsewhere. The attribute is the small step. It rests on one render never moving between threads, which I think holds for these synchronous view components, and I'll note that it depends on that.

The executable block is guarded by `string.IsNullOrEmpty(executable.GetStringValue(...))`. The stored value is the signature of the inputs the executable last ran with, so that guard lets a field run once and then never again. I'll drop the emptiness check so the block is always entered. The code further down decides to run again only when the stored signature differs from the current inputs, and I still need to confirm that comparison actually exists and handles the empty-value case.

For focus, `new Table(..., out setFocus)` overwrites whatever the validation-error pass already chose. I'll take the table's pick into its own local and use it only when `setFocus` is still null.

Tests should check three things: two interleaved renders on separate threads each start tab indexes from 0, an executable with a stale signature runs again, and a validation error keeps focus on its field.